Task events (task created, list of tasks created, task finished) are raised directly on whichever download thread triggers them. Listeners such as the transfer list and the article tables can therefore run concurrently on several threads and off the window's thread. They should instead be delivered one at a time on the main window's thread.

Right now FireTaskCreated, FireTaskCreatedList and FireTaskFinished copy the delegate into a local and invoke it in place, so listeners run on whatever worker thread fires the event. UI listeners like the transfer list and article tables then touch controls from download threads, and two downloads finishing together can run the same handler in parallel. The cause is simply that nothing marshals the call. I'll wrap each invocation in PlatformSpecific.Instance.ExecuteInMainThreadNoWait, capturing the already-snapshotted handler and argument. I choose the no-wait variant rather than a blocking one so worker threads never stall on the UI, and so a worker that holds a lock cannot deadlock against the main thread. The catch-and-log around TaskFinished has to move inside the delegate, because exceptions now surface on the main thread, not at the call site.

Listeners now run later than the fire call, so any caller that relied on synchronous completion probably needs a look. A test should subscribe to TaskFinished, drive a download to completion, and assert that every invocation ran on the UI thread.